When a frame runs longer than the camera's motion blend time, the blended camera position goes past the spot it is blending toward and ends up beyond the intended place. On a long frame the camera should settle exactly on its target position instead of overshooting. A test should cover this.

The camera's Update blends positionBlend toward position with Vector3.Lerp, using timeDiff / motion_blend_amount as the amount. That fraction has no upper bound. When the frame time is longer than the blend amount, say 250 ms against a blend of 100, the amount is 2.5. Lerp then extrapolates, and the camera lands well past its position. I'll cap the fraction at 1 with MathHelper.Min. That way a long frame just snaps to the position, and normal frames behave exactly as before. I could instead clamp the result or rescale the time, but capping the lerp factor is the smallest fix and keeps the blend curve the same.

For the test, I'll build a Camera with a 1280×720 viewport and add Cam_01 at (0, 100, 1000) looking at the origin. I'll set it, make it Static, and give it MotionBlendAmount 100. Then one Update with a 250 ms elapsed time, and I assert that Position equals the placed point exactly. This needs the Graphics namespace for Viewport. I should also check that Position returns the blended value when blending is on, because otherwise this test wouldn't catch the overshoot.